The rarity colors for common, rare and epic characters on the character unlock screen are written as long decimal fractions. They are hard to read and hard to check against the 0–255 RGB values in the design palette. The goal is the same on-screen colors, written so each channel's 0–255 value is visible.

`CharacterUnlockUI` sets `commonColor`, `rareColor` and `epicColor` as `Color` fields with float literals such as 0.73333335 and 0.4392157. These are byte values divided by 255: 187, 112, 221, 163, 53 and 238. Nothing says so, though, so anyone tuning a rarity color has to reverse the arithmetic. I want each channel written as its byte value over 255, so the source reads like the palette and the colors themselves stay exactly the same.

I could switch the fields to `Color32` and use bytes directly. But the fields are typed `Color`, and changing the type could affect how the rest of the class uses them, so that still needs a look. Writing `byte / 255f` keeps the type and the values. The one trap is integer division. The divisor must be the float literal 255f, or 187/255 evaluates to 0 and the color turns black. Alpha stays 1 and zero channels stay 0. A test should check that each color matches the old float values within float tolerance.